The tax print screen no longer compiles. The IrsFormType enum's members have been renamed, and this part of the TaxPrint form still uses the old names: W2/W2C/W3/W3C/W2G and the Form1099…/form1098…/Form3921/Form5498…/form1094…/form1095… spellings. Every reference here needs to point at the current member names. Selecting a form, setting the combo text, enabling frames, locking the layout for ACA forms and truncating SSNs for 1099-MISC should all behave exactly as before. Printing is central to the product, so this blocks every build.

This part of TaxPrint maps each form option button to a tax form. When an option such as optW2, opt99MISC or opt1094C is checked, it sets StrFormLink to a short code like "W2" or "1099MISC". It also sets cboTaxForm.Text to EnumUtil.GetEnumDescription of the matching IrsFormType member. Later it compares cboTaxForm.Text against the descriptions of the four ACA members, 1095B, 1095C, 1094B and 1094C. That comparison decides whether EnableFrames(True) runs and whether fraFormat is disabled with fixed copy labels. Separately, text equal to the 1099-MISC description triggers TruncateSsn(True).

The enum members those calls use have been renamed. The new names carry a leading underscore and drop the "Form" prefix: _W2, _W2c, _1099misc, _1098e, _1095B and so on. The old identifiers no longer resolve, so this file fails to build. The other TaxPrint partials have the same problem, and their references move to the same names. They also spelled things inconsistently today, for example FormW2 in one place and W2 in another. One of them also needs ApplicationPermissionEnum.Aca changed to AcaBasic. The project probably needs a search for any remaining old IrsFormType names outside TaxPrint too.

I am renaming every reference in place rather than adding alias members to the enum or swapping the lookups for literal strings. All matching on this screen goes through the description text. The other partial says outright that each combo item must equal GetEnumDescription exactly. Keeping the enum as the single source of those strings keeps the combo, the option handlers and the per-form view model dispatch in agreement. Aliases would leave two names for each form, and literals would let the text drift from the descriptions. VB is case-insensitive, so mixed casing like _W2c beside _W3C, or _1095B beside _1098e, resolves fine. I will still follow the casing the enum declares so the code reads consistently.

The main risk is a wrong pairing. The 1094 and 1095 members sit next to each other and are easy to swap. The 5498 variants and the 1098 family are similar. I will check each option against its StrFormLink code, which stays unchanged. The behaviour also depends on the descriptions themselves being unchanged by the rename. If any Description attribute moved, the combo would show new text and the cross-file comparisons could silently stop matching. That text-matching branch in the other partial leaves every option and _taxFormTable untouched when nothing matches. So I need to look at the enum's descriptions, not just its member names.

The ACA conditions stay as they are apart from the names. EnableFrames(True) is still skipped for the four ACA forms, so their frames keep whatever state they had. The format lock and the "IRS Copy" relabel still apply to exactly those four. TruncateSsn still fires only for 1099-MISC. I am not changing any of that logic, only which identifiers it uses.

A test should check each option one at a time. For each, it should assert that StrFormLink holds the expected code and that cboTaxForm.Text equals the description of the intended member. It should also confirm that each of the four ACA forms disables fraFormat, unchecks chkA and sets its text to "IRS Copy", while a non-ACA form such as 1099-A does not. Finally, it should confirm that selecting 1099-MISC calls TruncateSsn(True) and that a different form does not.